When the display half has applied its settings, half A's periodic apply keeps writing its own frame pacing and LOD bias over them. The user's configured TargetFrameRate and LodBias get undone on each apply interval. Once the display side is applied, its values should stay in effect.

Right now Applied is an instance field on Plugin. ApplyAll sets it, RestoreVanilla clears it, and the display tick reads it through Plugin.Instance to decide whether to run RenderScaler, UiScaler and PostFxController. Half A's apply routine knows nothing about it. Whenever PerfEnabled is set it calls Performance(), and Quality() writes QualitySettings.lodBias from Cfg.LodBias every time. So whatever the display half wrote gets overwritten. The fix is for half A to check the flag and skip Performance() and the lodBias write while Applied is true. Quality's other work, such as the texture limit, should keep running.

I'll make Applied static and read it as Plugin.Applied everywhere, including the MasterEnabled-off branch and the tick guard. That avoids reaching through Instance from half A's static code. There is only one plugin anyway. After RestoreVanilla clears the flag, half A's pacing and LOD bias apply again, which is what we want. The test should run past half A's interval with TargetFrameRate 90 and LodBias 2, then confirm both values hold alongside vsync, queued frames and texture limit.